ExclusiveCommand is supposed to stop a reader and a writer from working on the database at the same time, but today its lock covers only opening the reader, not reading the rows. A write on another connection can therefore start while a reader is still stepping through results. SQLite then reports the database as busy, and the write fails once its command timeout runs out. A write issued while a reader is still consuming rows should wait until that reader is finished and then succeed. The reader should still see only the rows that existed when it began.

Right now all three reader entry points on ExclusiveCommand<TLock>, the two ExecuteReader overloads and ExecuteDbDataReader, wrap the call to _command.ExecuteReader in a using block around a new TLock. The lock is released as soon as the reader object is returned. The existing comment says so plainly: the lock covers opening the reader, and the rows are read afterwards. Reading rows is where SQLite holds its shared lock, so a WriterExclusiveLock taken on another thread gets through our lock and then hits a busy database. With a short CommandTimeout that write fails.

I want the lock to last as long as the rows are being read. Returning a wrapping reader that releases the lock in its own Dispose would need a new DbDataReader subclass, and the public overloads return SQLiteDataReader, which I can't wrap without changing their signatures. The simpler fix is to keep the lock in a field on the command and release it in Dispose(bool), next to _command.Dispose(). Callers normally dispose the reader before the command, as in a nested using, so the reader is closed before the lock goes. If ExecuteReader is called more than once on the same command, I take the lock only the first time, using the null-coalescing operator. A second TLock would never be released, and for the writer lock it could block the thread that already holds it. If the command's ExecuteReader throws, the lock stays in the field and is still released on dispose. I need to update the comment to describe this.

The test should open a reader under ReaderExclusiveLock, read one row, and then start a writer thread that uses WriterExclusiveLock with CommandTimeout = 1. After waiting longer than that timeout, the reader finishes its rows and is disposed. The test then asserts that the write succeeded, and that the reader saw only "a" and "b".